Two things go wrong when a series is bound to a collection through ItemsSource. Inserting an element anywhere but the end, such as Insert(0, item) on an ObservableCollection, still appends its point at the end of the chart, so the points no longer follow the collection's order. And after ItemsSource is cleared or switched to a non-collection source, elements of the old collection that raise PropertyChanged can still affect the chart. Points should always follow collection order, and a collection that is no longer bound should have no effect on the chart.

There are two collection-changed handlers. For Add, each one assumes the new items belong at the end and calls AddData on them, which appends points. Every other action goes to default, which clears the chart and re-adds everything from the source. An ObservableCollection also raises Add for Insert, with NewStartingIndex set to the insert position, so a mid-list insert puts its point in the wrong place. The simplest fix that stays correct is to keep the fast path only when NewStartingIndex plus NewItems.Count equals the current item count, meaning the items really were appended, and otherwise jump to the existing default rebuild. I could try inserting points at the right index instead, but AddData only appends, and the rebuild path already exists and is known to be correct. One handler can compare against this.items.Count. The other has no such field here, so it counts ItemsSource by enumerating it. That is O(n), but only on Add. A collection that reports NewStartingIndex as -1 never matches the count, so it falls back to the rebuild, which is the safe outcome.

The second problem is in Refresh. It detaches the item PropertyChanged handlers and then re-subscribes them. But when ItemsSourceType is samples or no source, it returns at the top, before detaching anything, so old items stay subscribed. I want that case to set data to null and fall through, so the detach still runs, and then return before the subscribe loop. In the ItemsSource change callback, once the old collection's CollectionChanged handler is removed, I also call Refresh. By then ItemsSourceType already describes the new value, so for a null or unknown source the call just releases the old items. For a new collection it subscribes the new items. A second Refresh later is harmless, because Refresh detaches everything before subscribing again.

The rebuild method has the same switch, with items possibly ending up null. I add a null guard before Chart.Clear so it never enumerates a null source.

Tests should pin down three things. Insert(0, x) into a bound ObservableCollection gives points in collection order. A plain Add still appends without a full rebuild. After ItemsSource is set to null, changing a property on an element of the old collection does not touch the chart.